The spawn code in several scripts casts the result of Instantiate to GameObject with "as GameObject", even though the generic overload already returns the prefab's type. It also writes float literals as casts. Clean this up so the code reads plainly, without changing behaviour.

In this script, OnCollision spawns the polvo effect when the body touches "Suelo" and moves right at 0.1 or more. It spawns porrazo when it hits "Player" while partida.control is true. Each Instantiate call is followed by "as GameObject". If polvo and porrazo are declared as GameObject, which they probably are, the generic Instantiate<T> already returns GameObject, so the cast does nothing. It also hides what the type really is. I drop the cast and keep the arguments as they are: the contact point with z at -0.1 and Quaternion.identity. Parenting to transform also stays as it is.

The velocity threshold and the tag checks stay exactly as they are. If either field is typed more loosely, say as Object, removing the cast will break the build. I need to check the declarations before I rely on this. The same cleanup goes into the other spawners and the ControlEstadisticas singleton. In Camara, the (float) casts become f-suffix literals. No behaviour changes, so a test only needs to confirm that the effects still spawn as children at the contact point.